The visit map form shows the map, the branch list grid, a second grid and the salesperson picker, but it gives no visual sense of where things stand in a multi-step process. Users want three step-style progress indicators, stacked one under another below the existing content and spanning the form's width, so each sequence can be followed at a glance. The form should grow tall enough to hold them without clipping. This matters because users currently have to infer progress from the grids and the map. That is slow and easy to misread.

Right now InitializeComponent for FormCariZiyaretHaritasi creates mapControl1, gridControlSubeListe, gridControl1 and gridLookUpEditPlasiyer. It places the map at (12, 12) and the picker at (222, 12), adds all four to Controls, and sets ClientSize to 884 by 874. Nothing on the form can show discrete stages. I want step indicators rather than a continuous bar like the ProgressBarControl used on other forms, because what users follow is a series of named stages, not a percentage. So I am adding three DevExpress StepProgressBar controls. Each one gets a field declaration, an instantiation next to the other controls, a Name, a Location, a Size and a Controls.Add call.

For layout, each bar is 860 by 80 at x = 12, which leaves a 12-pixel margin on both sides of the 884-wide client area. The bars sit at y 862, 952 and 1042, so there is a 10-pixel gap between them. The last one ends at 1122, and I raise ClientSize to 884 by 1144 to leave some room underneath. The first bar starts at 862, which is just above the old bottom edge of 874. I still need to check that no existing control reaches down that far and gets overlapped. I am not setting anchors or docking, so the bars keep fixed positions. A form 1144 pixels tall may also not fit on smaller screens, and that is worth a look.

The designer does not define any steps, so the step items, and probably the logic that advances them, have to be supplied in code elsewhere. When I test, I want to open the form and confirm that all three bars are visible, do not overlap each other or the existing controls, keep equal margins, and are not clipped at the bottom.